Each pre-parser uses its own set of message status values. The Capri recognizer marks messages NOT_USEFUL or ERROR_BODY, Revention uses ParserSuccess and ParserBodyIsEmpty, and Focus has yet another set. Anything downstream that reads message status can't interpret outcomes the same way across parsers. The Capri recognizer should report its results in the same unified status vocabulary the other pre-parsers are moving to.

At the moment the Capri recognizer assigns two legacy statuses. Message types like car-sales, cashier-on/off, till-balance, security-override, duplicate-receipt and error-message get NOT_USEFUL. The same status is set after a training-mode toggle and after a transaction is handled in the last method, whether or not it was moved to TO_SEND. In the default branch, when an event can't be parsed, it is still forwarded via ParseDataEvent and then marked ERROR_BODY. The status enumeration is shared, and the other pre-parsers are being moved to the PREPARSER_ERROR_* / PARSED / PROCESSING family, so probably the old names are being removed and Capri has to change with them.

The mapping follows what Revention and Focus use. "Handled, but nothing to output from this message" becomes PREPARSER_ERROR_NOT_OUTPUT_DATA. "Bad or unparseable input" becomes PREPARSER_ERROR_INVAILD_INPUT_DATA, and I keep the misspelling because that is the enum member's name. The logic stays as it is. The data event is still forwarded before the error status is set, and the transaction status handling does not change. It is odd that a transaction handed off as TO_SEND still ends up with a "not output" status, but that was already true under NOT_USEFUL, and I'm not changing behaviour here. Any code elsewhere that compares against NOT_USEFUL or ERROR_BODY still needs to be checked. Tests should pin down that ignored types and training toggles end up NOT_OUTPUT_DATA, and that an unparseable event is forwarded and ends up INVAILD_INPUT_DATA.